Downloaded template files are being lost or orphaned after a sync. The stale-file cleanup only reacts to deleted rows, so files left behind by updated rows are never considered. When it does clean up, it removes a file even if another template row still uses the same path, which breaks that row. Cleanup should catch any changed row and keep files that are still referenced.

Right now the cleanup builds changedTables from synced tables that have a URL column and at least one row whose Op is CrudOp.Delete. An update that swaps a URL can leave the old file behind, but it never triggers the check. The condition should accept any row in such a table, meaning Rows?.Any(). The comment about "one deleted row" needs the same wording change. The rebuild path, which widens the check to every known table, probably needs no change. The filter also tests t != null twice. That is harmless and I'll leave it.

The deletion loop calls fm.DeleteFile on td.Item3 before deleting the Templates row for ChildId/ChildTableName. If two templates share a path, removing one of them deletes the file the other still points to. I'll reverse the order. The row goes first, and then I query Templates for any remaining row with that Path and delete the file only when the query returns nothing. The old comment said the row had to stay because it held the only record of the path. That no longer matters, because td.Item3 already carries the path in memory. Tests should check three things. A shared path keeps its file while one row remains. The last reference does remove the file. An update-only sync now runs the check.